On the vehicle researcher page, each card in the list of MOTs from the last two years should show that MOT's validity. The item template used for that list needs to be the MOT validity card template, so that every recent MOT displays as a proper validity card.

The recentMots layout is bound to MotsWithinLastTwoYears, made visible by IsMotDataAvailableForLastTwoYears, and has zero spacing. Its item template is currently a DataTemplate built from an unqualified LoadDataTemplate, which resolves to whatever member of that name the page has. That is ambiguous. Elsewhere in the codebase, templates are loaded through small loader objects that each carry their own LoadDataTemplate, as in ViewProductPage's loaders and QuickQuotesHomePage's saved quote loader. So the bare reference probably does not produce the MOT validity card I want.

I plan to point the template at DataTemplates.MotValidityCardTemplate and its LoadDataTemplate. This names the card explicitly and avoids inventing another page-local loader class. I still need to check that the type exists and that its content reads its MOT item from the inherited BindingContext. A test should confirm that each item in MotsWithinLastTwoYears renders as a validity card bound to its MOT, and that the list stays hidden when no recent MOT data exists.